The Merchant reference classes, SUPPLIEREVALUATIONINFO among them, point to the WCF service client in inconsistent ways. Some use a per-entity nested path such as SUPPLIEREVALUATIONINFO.ServiceClient, and others use global::ServiceClient. That is a problem when the project is to build against one proxy. All of them should resolve to the one shared ServiceClient in the References namespace.

Right now SUPPLIEREVALUATIONINFO derives from BusinessModelLogging and passes SuperMap.RealEstate.Coop.Merchant.References.SUPPLIEREVALUATIONINFO.ServiceClient as the client type argument. Inside the References namespace, that path probably resolves to a ServiceClient nested under a per-entity name. That works only if each entity has its own generated proxy. The COMMENT, COMMODITY and COMMODITY_COUPON classes instead use global::ServiceClient, a type in the global namespace. So the project has two competing conventions, and neither matches a single shared proxy in the References namespace. I point the generic argument at SuperMap.RealEstate.Coop.Merchant.References.ServiceClient and keep the model and TableSchema arguments unchanged.

I keep the reference fully qualified rather than relying on a using directive, because the type name ServiceClient is ambiguous. SUPPLIER, SUPPLIERTYPE, SUPPLIER_MERCHANT and SUPPLIEREVALUATION need the same edit. The classes that override CreateServerClientWithCertficate also need their return type and their construction switched to the new type, or the override signature won't match. Any remaining partial parts and any other entity still naming the old types need a look. The test is simply that the project compiles and that each entity's client resolves to the one shared type.